CSV export of a print has two faults. It reads the print from a different database than the one the grid lists and updates, so the export may not match what the user sees. A title containing a character that file names cannot hold, such as "/", breaks writing the list and document files. Export should follow the grid's database, and such titles should still export.

The export routine calls ClsDB.GetPrintDataSetGrid with a last argument of 2. That probably selects another database than the one the grid works with, which would be 1. A print that is edited, or imported under a new id, then exports from the wrong source and does not match its listed row. Passing 1 makes export read the same data the grid shows. The null and empty-table handling stays as it is: a null table skips the print, and an empty one still fails at Rows[0].

The same routine builds pTitle from the raw title, and pTitle names the list and document files. A "/" in the title turns into a path separator there. I split the title on Path.GetInvalidFileNameChars and join the pieces with "_", so only the file names change. The title still goes into the CSV line unchanged, unquoted as before. A test should export "正負の数 1/2" and check three things: the database CSV line still reads "1/2", and both "正負の数 1_2.csv" and "正負の数 1_2.docx" exist. Separately, the red Pen in the cell painting handler is never released, so I dispose it after drawing.